Across the codebase, managers reach shared services through the long generic form, Singleton<MainAudio>.instance, Singleton<PersistenceSystem>.instance, and so on. That is noisy, hard to scan in busy state-machine code, and spells the same thing two ways: each manager class is already its own singleton type (MainNavigation, for example, is declared as Singleton<MainNavigation>). I want every call site to use the shorter ClassName.instance form, starting with MainManager, and to behave exactly as before. This is a readability and consistency cleanup only, with no change in behaviour.

MainManager's Start loads settings and dailies through Singleton<PersistenceSystem>.instance. Its state switch plays the transition sound through Singleton<MainAudio>.instance.PlayWhoosh() in several branches: the first case, BIGMAP, the branch where oldState is LEVEL, the settings branch and LEVEL. Nothing is broken. The generic wrapper just repeats what the type already tells us. Classes such as MainNavigation derive from Singleton<T> with themselves as T, so if the static instance lives on the base class, PersistenceSystem.instance and MainAudio.instance should resolve to the same object. That the short form works for each of these types is my inference. I still need to check that each one really inherits Singleton<itself>.

I'm writing MainAudio.instance-style calls instead of adding a local cached field or a helper accessor. A cache would bring lifetime questions, because the instance could be created lazily or replaced between scenes. A helper would just be another layer. Reading the static property directly keeps the existing semantics: whatever lazy creation or lookup Singleton<T>.instance does happens at exactly the same moments as before, including the order of calls in Start and PlayWhoosh running before or after the camera tweens.

The same rewrite has to cover MainNavigation, AudioSettings, EchoGrid, SettingsMenu and the other callers. That includes calls inside DOVirtual.DelayedCall lambdas, where the instance is still read when the callback fires. Any type that doesn't derive from Singleton<itself> would fail to compile, so the build is the first check. After that, a quick play-through is enough: settings load on start, the whoosh plays on each menu transition, and volume sliders still persist their values.